The activity item presenter no longer matches the activity source values. The source that marks mobile-device entries is now called None. These rows must still show the fixed "other activity" text and an empty period and duration, while every other row keeps its current display.

The presenter checks Source against ActivityInfoSource.MobileDevice in three places. In the title switch, that case returns Activities_CreateOtherActivity, and the default branch looks at CustomerID. The Period and Duration getters return an empty string for that source and otherwise format BusinessObject.Period. The enum member these checks name probably no longer exists, and the same entries now carry None. So the fix is to point all three checks at ActivityInfoSource.None. The alternative would be to keep an alias in the enum, but that would leave two names for one meaning, so I would rather not. The comments that speak of mobile-device entries can stay, since the meaning is the same.

Similar renames apply in the other activity presenters. The timeline SkipWhile and its travel-time switch need updating, and so do the list's count and delete checks. Those spots should also be looked over against the new member names, not only for the build. Tests should pin down that a None item gets the fixed title and empty period and duration. They should also check that a Visit item still shows its formatted period and its duration from Utilities.FormatTimelapse.